The network-link code that talks to the map server is harder to read than it needs to be. Several methods copy values into throwaway locals only to use them once, keep exception variables that are reassigned but never needed, and use unclear names such as `reader1` and `exc2`. This makes the request-building, token-parsing and error-handling paths tedious to review and easy to misread. The file should read plainly, with every request, log entry, parse result and error path behaving exactly as it does now. No outward behavior should change.

The file is full of small indirections that add nothing. The version check builds an `objArray` just to pass it to `MapApplication.Log`. `QueryIconData` copies `item.Flags` into a `uint flags` before calling `ToString` on it. `DeleteDashboardMap` copies `mapId` into `int num` for the same reason. The icon-list parsing copies `rawIconsIndex` into `index` and then tests `index < tokens.Length`. None of these copies is changed before it is used, so each can be folded into its single use without changing what is logged or sent.

The three `GetResponseTokens` methods, two `_v4` overloads and `_v5`, share one awkward pattern. Each declares `WebException exc = null` at the top. The catch block binds `exc2`, assigns it to `exc`, and passes `exc` to `WebExceptionHandler`. The outer variable only matters if something after the try/finally reads it. Before I drop it I need to check the rest of each method, including the `finally` body and whatever follows, to make sure `exc` is only touched inside the catch. If that holds, catching straight into `exc` and passing it on is the same thing and clearer. The success-path logging of `tokens` in these methods follows the same temporary-array pattern as the version check, and I inline it the same way.

I am choosing a plain inline-and-rename cleanup rather than anything bigger, even though the code invites more. The three token methods are near copies and could share a helper. But merging them would touch request setup, response reading and the connection-closed throw, which carries real behavioral risk. This pass stays limited to local readability. For the XML loader, I rename `reader1` to `xmlReader` and change nothing else. The `WhitespaceHandling.None` setting, the `XmlResolver = null` assignment and the comment above it all stay exactly as they are.

Edge cases are mostly about staying the same. In the icon parser, the outer `if` already requires `rawIconsIndex < tokens.Length`, so the repeated check in the inner condition is redundant. I still keep it, now written against `rawIconsIndex`, so the condition reads identically and the `int.TryParse` and `iconCount > 0` short-circuit order is unchanged. `item.Flags.ToString()` and `mapId.ToString()` produce the same strings as before, since the type of the receiver is unchanged. The log calls keep their trailing arguments `0, false, true`, so log level and formatting are unaffected.

Nothing outside this file should need to change. Every name I touch is a local or a catch variable, and no signatures move. I should still compile the project to catch any later use of a removed local that I missed, especially `exc` in the token methods and `index` in the parser.

A test should pin down the observable behavior that this cleanup must keep. The query strings built for the icon PNG request and the map delete must still carry `flags` and `id` with the same values. Icon-list parsing needs checks both for a token array where the count token sits right at the end and for a valid count. A forced `WebException` in each token method must still reach `WebExceptionHandler`, and the connection-closed path must still throw. Loading a map document must still produce the same `MapDocument` from sample XML. Where logging can be captured, the version/buildDate and tokens log lines should compare equal to their current output.